The currency order search only ever lists orders that are not in the recycle bin, even when the user turns on "show deleted". Deleted orders should appear in that case. Old versions that an edit has replaced should still stay hidden, so the list does not fill with stale copies.

Today the base query over dbCon.CurrencyOrders keeps only rows where CurrencyOrder_Recycle is false or null. Because of that, the _chkShowDeleted option never has any effect at this point. Recycled rows are dropped before any later filtering, such as the no-access customer check, can run. The fix is to let recycled rows through when _chkShowDeleted is true. The catch is that editing an order seems to recycle the old row and create a new one whose CurrencyOrder_EditID points back to it. Showing every recycled row would therefore list superseded versions next to their replacements.

So I add a third OR branch to the existing where clause. It matches when the flag is on, the row is recycled, and no order has CurrencyOrder_EditID equal to this row's CurrencyOrder_ID. I keep this inside the same query instead of filtering later in memory, so the rest of the method stays as it is. A test should check three things. With the flag off, recycled rows stay excluded. With it on, a plain deleted order appears. An order that a later edit replaced does not appear.